The "Save picture" command on the 3D ribbon is not gated the way its neighbouring render commands are. Raytrace and rectangle render follow one availability rule, while Save picture follows the rule that the view-points and visual-settings dialogs use. This rule probably depends on the kind of active view. Saving a rendered picture belongs with the render tools, so it should become available and unavailable in the same situations they do. Otherwise it can be offered where a rendered picture makes no sense.

In the constructor, each ribbon entry is registered through AddViewTool. The last two booleans decide how the entry behaves. ViewSavePicture currently ends with false, false, the same as ViewViewPoints and ViewVisuSettings. ViewRectRender, ViewRaytrace and ViewEditMaterial end with false, true. Judging by which tools set it, that last flag probably marks tools that need a proper 3D view: Raytrace casts v.ViewMap to ViewMap3D, and the rect render tool works on v.ActiveFoil. Before I rely on that, I still need to read AddViewTool and confirm what the parameter controls. The RenderHandler that ViewSavePicture opens produces rendered output from v.Document, so it belongs in the render group rather than with the settings dialogs.

The smallest fix is to flip that last argument to true for ViewSavePicture and leave its handler, caption, tab and group as they are. I don't want to put a check inside the lambda or inside RenderHandler. That would duplicate a rule the tool registration already expresses, and the button would still look enabled when it can't do anything. The edge cases are a 2D view being active, and the case where no view or document is active at all. A test should open a 2D view and a 3D view and check that ViewSavePicture's enabled state matches ViewRaytrace in both. In the 3D case it should also check that invoking the command still opens the save-picture dialog.